Many entities store their extra data as JSON in a Data column. Each one repeats the same inline Newtonsoft logic in its ExtraData property. I want that behavior defined in one shared place so the entities can't drift apart, and it must stay the same: blank Data reads as null, and null writes null.

Right now each entity's ExtraData getter does the same thing. It returns null when Data is null or whitespace, and otherwise it calls JsonConvert.DeserializeObject with that entity's type. The setter stores null for a null value and the serialized JSON otherwise. The same logic is copied across DataNotasPeriodo, DataSeguros, ExtraDataUnidades, NotaTemporal, DataReclamo, the liquidacion types and others. That means any future tweak, such as serializer settings, would have to be made in every copy.

I'll add a small static helper with a generic read and a write, and have every ExtraData property call it. Each file then drops its Newtonsoft using. I'm choosing a helper over a base class because the entities sit in different namespaces, and one is a non-mapped type in Tipos. A generic constrained to class keeps returning null valid. Tests should pin four cases: whitespace Data yields null, empty Data yields null, setting null stores null, and a round-trip through Escribir and Leer preserves the object.